Several spots in the add-in's interop code carry casts the compiler doesn't need. Examples are the cast of a workbook's VBProject to VBProject and the cast of the local address to object. This noise makes the Excel automation code harder to read and review. I want these redundant casts cleaned up without any change in behaviour.

In this file, the workbook branch gets the workbook by name from ExcelApp.Workbooks. It then assigns wb.VBProject to VBProj with an explicit (VBProject) cast. In the input-box helper, the result of get_AddressLocal is cast to object before being stored in defRange, which is already declared as object. Probably both casts are redundant: the interop property already returns VBProject, and assigning to an object variable boxes or widens on its own. If so, dropping them changes no types and no runtime behaviour. I should confirm VBProject's declared type before removing that cast, in case it is typed as object in this interop version.

The same cleanup applies elsewhere. That includes the _VBComponent casts before CodeModule.CodePane, the Range cast on MergeArea, and the `as DataGridViewColumn`/`as DataGridViewRow` casts on indexers that already return those types. No test logic changes. A build, plus a quick run of the VBA component loop and the range InputBox, should show the same results.